In DatePicker, the two branches that take a date from the calendar window read its selected date with call parentheses, while the range checks beside them read it as a plain property. I want it read one way throughout, with no change to how picks are handled.

When the calendar window closes, DatePicker compares wdo.SelectedDate against MinDate, MaxDate and the held ValueValue as a property, with no parentheses. The in-range branch and the out-of-range branch then assign Value from wdo.SelectedDate() with empty parentheses, which looks like a method call. VB accepts empty parentheses on a parameterless property, so this is probably only inconsistent. It still misleads readers and may draw warnings while I tidy these controls, replacing Data.LanguageTypes with LanguageTypes and turning formName fields into properties.

The fix is to drop the parentheses in both assignments and leave everything else alone. That includes the age recalculation, SelectedDateStringValue, the ErrorForeColor handling and which event fires. I should check whether anything else calls SelectedDate with parentheses. A test should pin the existing behaviour: an in-range pick sets Value and raises DateValueChanged, an out-of-range pick is still stored and raises ValidationFailed, and choosing the date already held raises nothing.